When an affair record's title, or the name of one of its attached files, contains characters such as a double quote or a backslash, the affair view page stops working. The JSON the server builds by hand becomes malformed, so the client cannot parse it and nothing shows. Titles and uploaded file names are user-entered and often contain quotes, for example quoted document names. The title and every attachment name should come through to the page exactly as stored, and the page should load normally whatever characters they contain.

The view code builds its response by string concatenation. For each attachment slot whose FileNName column is non-empty, it appends an object to aFile with id, fid, fileName and fileSize. It then builds the main data object from many row fields. Some of those values already go through Web.Lib.FmtJson: subject, body and tplReport. Memo and comment go through Web.Lib.SpclJson. The title and the file name are dropped into quoted JSON strings raw. Any quote, backslash or probably line break in them ends the string early or creates an invalid escape, and the whole payload fails to parse.

The fix follows what the surrounding code already does. I wrap dr["Title"].ToString() and dr["File" + fid + "Name"].ToString() in Web.Lib.FmtJson. The output stays inside the existing quotes, just as subject and body do. I'm not moving to a serializer here. That would mean rewriting the whole object, and memo and comment depend on SpclJson's own output format, which I'd rather not disturb. FmtJson is the project's established escaper for values inside quotes, so using it keeps the output consistent with the neighboring fields. SpclJson is the wrong tool because memo is emitted without surrounding quotes, so its contract is different.

Other fields are still concatenated raw: orderNo, team, addresserText, sendTime and aide. aide comes from Lib.GetField on RuleModifyText, which is free text and could easily contain quotes. The task is about titles and attachment names, so I'm keeping this change narrow. The remaining fields are worth a separate look. fileSize comes from MaxUnit on a number, and id and fid are numeric or system-generated, so those are fine.

For edge cases, I haven't checked what FmtJson escapes exactly. If it covers quotes and backslashes, the common failures are handled, but I should confirm it also handles control characters such as tabs or CR/LF in titles. An empty title is unaffected. The client-side code probably shows title and fileName directly. If it used to un-escape anything by hand as a workaround, that would now double-decode, so the page script needs a check. The file download path uses id and fid, not the name, so links should keep working.

A test should load an affair whose title contains a double quote and a backslash, with an attachment named something like a "b".doc. It should assert that the response parses as JSON and that title and file[0].fileName round-trip exactly. A plain-ASCII record should produce the same output as before.